When a HubSpot run creates a new contact, the contact is not entered in the index under its real HubSpot id. The connector records the HTTP status of the create call instead of an id. New contacts should be indexed under the vid HubSpot assigns, so that later lookups by id work.

Today CreateContact posts to /contacts/v1/contact, calls Check on the response and then returns (int)resp.StatusCode. The connector stores that value in LastInsertedID, and a comment there admits it is a status, not a contact id. As a result nothing downstream can key a fresh contact by its vid. Check already returns the response body, so the simplest fix is to deserialize that body as a Contact and return its Vid. The method signature stays Task<int>, which means callers need no change in type. I am not adding a separate lookup by email after the create, because that would cost another round trip.

With this change, the hubspot table's insertRec for "AllContacts" can write m_db.LastInsertedID into the index's single primary-key field before indexManager.add. The comments about the status and about list membership by email need updating too. When a member is added to a list, the value is -1, and that path still adds membership by email. A test should create two new contacts on an empty server and check that both exist with the expected emails.